Two things lack coverage and probably do not hold today. When field data is exported to Excel, each table's rows should land in the sheet named after that table. The sheet should have readable column headers and one row per record, with below-detection values written with their "<" prefix. Separately, the descriptive statistics window should give the same numbers Excel's worksheet functions would give for the same data: MODE, STDEV, PERCENTILE, SKEW and KURT. Users check our results against Excel, and any disagreement, especially on tied modes or percentile interpolation, undermines trust in the program.

The Excel test class already exercises imports, comparing the Errors table and the resulting Field rows. Nothing checks the opposite direction, and nothing checks the descriptive statistics. I want a small fixture that both new tests can share. It is one project, "Lake A", with two stations. St1 has five temperature readings on consecutive June dates, and St2 has a single censored reading. That reading is stored as 7 with the flag set, so it should read back as "<7".

I pick St1's values, 5, 3, 3, 9, 5, on purpose. Sorted they are 3, 3, 5, 5, 9, which gives two modes. Excel's MODE returns the tied value that appears first in the original order, which here is 5. A "smallest value wins" rule would return 3, so the data shows which rule the code follows. The mean and median are both 5 and the range is 6, which keeps the simple figures easy to check by hand. The skew is not zero, so SKEW's sample correction has something to measure.

For the percentiles I follow Excel's PERCENTILE, which interpolates at position (n − 1)k in the sorted list. At 90% that position is 3.6, giving 5 + 0.6·4 = 7.4. At 80% it is 3.2, giving 5.8. At 40% and 30% it is 1.6 and 1.2, giving 4.2 and 3.4, while 70, 60 and 50 fall between or on the fives. Other common definitions, such as nearest rank or (n + 1)k, give different figures at the 90, 80, 40 and 30 points, so these values catch the wrong method. The squared deviations sum to 24. Dividing by n − 1 gives a variance of 6, so the standard deviation is 2.4495 and the standard error is 2.4495/√5 = 1.0954. I also check skewness 1.3608 and kurtosis 2, both with Excel's sample corrections. If the statistics code currently uses population formulas or another percentile rule, it has to change to match. I compare strings as formatted in the grid's "Value" column, which fixes the rounding to four decimals.

To drive the statistics form I click the first item under rStatistic on the main window. Then I check station node "S1" and select the first parameter under tvP. I read gData's DataSource after pressing bView and close the form afterwards. Because only S1 is checked, St2's censored reading must stay out of the count, and "Points Collected" must be 5.

For export I use the existing Watch/Choose helpers. Inside fDataE the test presses bFile, which the dialog handler answers with a unique temp .xlsx path. It then ticks "Field" in lsTab, checks the project root in TV, presses bExport and closes the form. After that I assert the "Export data finished." message. I open the workbook with ExcelPackage and read the "Field" sheet. Row 1 must hold the six headers from Project Name to Temperature, and the data must begin at row 3. Row 2 is probably for units and I leave it unchecked. The six data rows come in station-then-date order, and the last one shows "<7".

If the sheet comes out misnamed, the rows are written elsewhere, or the censored prefix is lost, the export code needs fixing as well. The tests pin exactly that behaviour.